Several boss fights misbehave around the death explosion and the boss HUD. When a boss explodes, its shake can accumulate so the boss drifts away from where it died. A boss that is reset after exploding does not start its explosion sequence fresh. The "BOSS" label under the health bar is not centred. In this boss, the shot timer also keeps running while it is already shooting. Bosses should shake in place while exploding, restart cleanly on reset, show a centred label, and not have the shot timer advance during SHOOTING.

During EXPLODING, Update picks a new randX and randY in the range Next(-14, 43) and adds them to pos, and Draw subtracts them again when the game is neither paused nor at the exit prompt. That only works if there is exactly one Draw for each Update. If Update runs twice before a Draw, or Draw skips the undo because the game is paused, the earlier offset is never taken back and pos drifts. I will make Update subtract the previous randX/randY before it rolls new ones. Draw will zero them once it has undone them, so that undo never happens twice. With both changes, whichever side runs first, each offset is removed exactly once.

Reset already clears idleCounter, but explodeCounter and explosionTimer keep their values from the last explosion. A boss reused after dying would pick up partway through the explosion, so Reset should clear both. The label centring subtracts half of MeasureString(...).Length(), which is the diagonal of the text size, not its width. I will use .X instead.

The shot timer guard excludes IDLE, MATERIALIZING and EXPLODING. Adding SHOOTING means the timer does not build up, and fire again, while a volley is already running. The other bosses have the same shake, reset and label code and need the same fixes, and one of them builds an animation from the acidShot size for a lightningShot bullet. A test should run several Updates per Draw during EXPLODING and check that pos stays within one offset of where the boss died. It should also check that Reset zeroes both explosion counters.